The data-access layer repeats the same SQL and the same lookup logic across several methods and partial files. The login and online-login lookups copy the same fetch-first-row code. The two-argument CheckLocationManager and CheckLotNo overloads run their queries directly instead of reusing the three-argument versions. The warehouse, location-manager and lot-number SQL sits as shared constants that several places hit on their own. This duplication lets copies drift apart. Each lookup should have a single implementation that the others reuse. Callers must see the same results as before.

GetLogin and GetLoginOnline each declare a list, run Query with LoginSql and the model, take FirstOrDefault and return the query's status. They differ only in the search and view model types. I want one private generic GetUser<T> that does that fetch-first-row step. Both public methods then shrink to a single call. GetUser takes a LoginSearchModel, so it only compiles for GetLoginOnline if LoginOnlineSearchModel is assignable to it. That is probably the case, but I need to check. Before, neither copy passed a method name to Query. GetUser takes its own [CallerMemberName] methodName and forwards it, so Query should now receive the public method's name. I should confirm Query's default for that parameter.

CheckLocationManager(model, out list) runs LocationManagerSql directly. A three-argument overload already runs the same query and also sets a flag from list.Any(r => r.IsLocationManager). The two-argument form can delegate to it and discard the flag with out _. The same goes for the two-argument CheckLotNo. It runs ItemLotSql, and a CheckLotNo overload with a flag exists, but I need to confirm that this overload and CheckItemLot run the same query. Elsewhere, the sales-order path that computed the flag inline can call the three-argument CheckLocationManager. That path then no longer needs System.Linq. The LotNo CheckLotNo can call GetLotNo, and the parameterless GetWarehouseActive can call the model-based one.

Once every caller goes through one method, I can move the warehouse, location-manager and lot-number SQL inline into those methods and delete the constants. Tests should check three things. GetLogin and GetLoginOnline return the first matching user, or null when there is no match, together with the query's status code. Both CheckLocationManager overloads return the same list. The sales-order flag is true exactly when some returned warehouse has IsLocationManager set.